The test for the scroll and gamepad conditions only feeds one joystick whose name is a single word, "PLAYSTATION(R)3". Real controllers report names with spaces, such as "Xbox One For Windows", and several pads can be connected at once. Today the test cannot express either case, so we have no check that a multi-word pad name is recognised or that the first connected pad is the one whose buttons the conditions read. The test should cover a supported pad with a spaced name listed ahead of an unsupported one, with the same expected results.

Right now `ScrollAndGamepadConditionsReadTheAxesAndThePadButtons` takes a single `pad` string and uses it twice: once after "1 joysticks" to set the connected pad names, and again as the suffix on the button events ("3 buttondown A" + pad and so on). That works only while the joystick name and the button suffix are the same single word. For an Xbox pad they differ: the device name is "Xbox One For Windows", and the button suffix I expect the mapping to use is probably "XboxOne". So the test needs the list of connected pads and the button suffix as two separate parameters.

The input harness is the other obstacle. Its "joysticks" command passes every space-separated token after the command as its own name, so "Xbox One For Windows" would turn into four pads. Splitting on spaces can't tell names apart once a name contains spaces. I'll rejoin the tokens and split on commas instead, trimming each name. That keeps single-word lists such as "Gamepad" working and lets a list like "Xbox One For Windows, Gamepad" mean two pads.

The first case then lists the Xbox pad ahead of a plain "Gamepad". It keeps the same expectations as the old PLAYSTATION row: 0.21, 0.9 and 270. That pins down that only the first connected pad decides the button naming and that the trailing unsupported pad is ignored. The "Gamepad"-only row stays as it was, passing "Gamepad" for both values. It still checks that an unsupported pad leaves only the axes counting. Whether the runtime's first-pad rule really maps "Xbox One For Windows" to "XboxOne" still needs a look before I rely on the test.